The tests that queue e-mails each insert their own Param rows for the e-mail log statuses, detail statuses and run types. The test database probably now seeds these values already, so the tests add duplicates or depend on their own copies. Instead they should use the seeded rows, so the tests exercise the same parameters the application relies on at runtime.

In WebUserIsQueuedAnEmailWhenTheirConsignmentsNumberChanges the test calls TestDatabase.AddParam four times: EMAILLOG_STATUS PENDING, EMAILLOGDETAIL_STATUS CREATED, EMAILLOG_RUN_TYPE CONSIGNMENT and EMAILLOGDETAIL_RUN_TYPE CONNOTE. It keeps the ID of the CREATED row and runs an UPDATE that sets that row's [Value] to its own [ID]. If these parameters are probably already present in the test database, inserting them again risks duplicate codes and ambiguous lookups. So I look the CREATED row up with clsParamVar.GetID, passing EMAILLOGDETAIL_STATUS, EnumEmailLogDetailStatus.Created and ReturnTypes.NumField1, and keep the UPDATE so [Value] still matches [ID]. The other three inserts go, with no lookups in their place, because this test never uses their IDs.

I still need to check that the CONSIGNMENT and CONNOTE run types exist in the seed data under the right NumField1 values; if one were missing, queueing the mail would probably fail. The same clean-up applies in the other e-mail tests that build these rows by hand, in CommunicationTests, EmailQueueTests, ConsignmentTests and ServicesLaterJobsTests. The test should still pin down that one e-mail is queued for the web user who sees prices when the consignment number changes, with the header numbered through the EMAIL_LOG_HEADER auto number.